The people tests open guest and employee windows by calling the entity's onOpenInfoWindow directly and then waiting a frame. That skips the player's actual click. They also find the window by taking the last object of its type, which can grab the wrong window when several are open. The tests should open these windows the way a player does, by clicking on the guest or janitor, and should get the window that belongs to that specific person. Only then do they exercise the real interaction path.

Right now three places in these tests (DropAt, the rename/pick-up test and the janitor wage/zone test) open an info window by calling onOpenInfoWindow on the person and then waiting one frame with GameSession.Frames(1). DropAt already asks GameSession.InfoWindow<GuestInfoWindow>(guest) for the guest's window. The other two still use Object.FindObjectsOfType<...>().Last(). That lookup depends on scene ordering, and any earlier window of the same type left open could be returned instead. Calling onOpenInfoWindow directly also skips whatever the real click does before the window appears.

The other test files are moving to GameSession.ClickOn(entity) followed by GameSession.InfoWindow<T>(entity), for shops, toilets and path text signs. I'm doing the same here so every suite opens windows through the player-facing path and resolves them by owner. I'm dropping the explicit Frames(1) after the click. I'm assuming ClickOn waits long enough for the window to exist, and I need to confirm that in the helper, because InfoWindow is called right after it. For the janitor, I take EmployeeInfoTab from InfoWindow<EmployeeInfoWindow>(janitor) rather than from the last EmployeeInfoWindow. The rename window lookup stays on FindObjectsOfType<PersonRenameWindow>().Last(), since it opens from the title bar button and not from a person.

The tests should keep asserting what they already do: the rename fields change the guest's names, pick-up moves the guest, and the chosen zone confines the janitor. They should now do it with windows tied to the right person. Running them after a window of the same type has been opened elsewhere would show that the lookup no longer picks the wrong one.